Each test class in the suite carries its own private copy of the reflection helpers it needs: reading a private field of a form, calling a private handler, and finding a tree node by item name. The copies have drifted apart. One Field handles WithEvents members and another does not, and some Invoke helpers return a value while others do not. DataTests even borrows ViewTests.Invoke. There should be one shared, consistent set of these helpers so that every test behaves the same way.

Today DataTests defines a private Field that first looks up a non-public instance field and, when that is Nothing, falls back to a non-public property, because a WithEvents member is compiled as a property. To call private methods it reaches into ViewTests.Invoke. OptionsTests has a narrower Field with no property fallback, plus its own FindNode. CodeAndStructureTests, UserTests and TemplateTests each have their own Invoke or Raise, some as Sub and some as Function. Other tests write out GetType().GetMethod(...).Invoke by hand.

I'll put Invoke, Field and FindNode as Friend members of the TestDb module, which already holds LoginSa and Scalar, and add Imports System.Reflection there. Invoke becomes a Function returning the result, so callers that ignore the value still work. Field keeps the WithEvents fallback, because it is the more general version. Because module members are reachable unqualified, DataTests can call Invoke and Field directly, and I drop its private Field and the ViewTests qualifier. I considered a shared base class, but the test classes don't inherit from anything, and a module fits the pattern that is already there.

One thing to watch is name clashes. Inside a Form-derived type an unqualified Invoke would bind to Control.Invoke, but these test classes are plain classes, so it probably resolves to the module. ViewTests likely still declares its own Invoke and should be checked. After the move, I'll rerun the DataTests paths that use the picture box and FillDataSet. Those tests should still save and redisplay the image and still add the A02 sub-row.